Local variable names in the MT35 driver algorithms often mislead. In the non-volatile register read, the one-byte buffer is called `id` even though it holds a register value, not an ID. The write path uses a vague `value1`. Other algorithms have the same kind of leftover names. I want these renamed to say what they hold, so readers and future maintainers are not misled. Behaviour, messages and device traffic must stay exactly as they are.

In the boot DDR8 mode configuration class, the non-volatile register write wraps the single value in an array named `value1` and passes it to `WriteCmdFifoData`. The read path sends opcode 0xB5, receives one byte from `ReadDataFifo` into `out var id`, checks that `id.Length` is exactly 1, and assigns `id[0]` to `regValue`. The name `id` looks copied from the ID-check code and suggests a device ID. I'll rename it to `buffer` and rename `value1` to `writeData`. This is a rename only. The length check, the exceptions, the error codes and the interpolated message text (which already reads `{...Length}`) keep their wording and only pick up the new identifier.

I'm keeping this to local renames and not pulling the read/write helpers into shared code. The command parameters differ per algorithm (0xB1 here against 0x81 elsewhere), so a shared helper would be a behaviour-level change. The sibling algorithms get the same treatment. `isFailBitSet` and `isFailed` in the OTP check become names matching what they hold: the OTP file flag and bit 0 of the control byte. `cmdRdStatusReg` is misused for the sector protection and freeze-bit reads, and `resP`, `res1` and `respond` should become plainer names. No tests should need to change. The existing tests for error paths, including the wrong-length read and a failed write, should still pass unchanged, and that confirms the messages are the same.